The HUD test covers the player health meter, flashing and the go indicator, but says nothing about the boss health meter. A regression there would go unnoticed. The test should show that the boss meter appears full when a boss is active and drops in proportion to damage. The token pickup test also needs the player to move further right before the token is reached.

HudMetersFlashAndGoIndicatorFollowTheirRules spawns a player, hits it for 4 damage and checks that the HealthDisplay value on the PlayerInfo window reads 0.6. Nothing checks the BossMeter window. I plan to build a boss in the test itself rather than depend on a level fixture. I create an inactive GameObject, add BossEnemy, and give it EntityStats with maxHealth and health both at 10 and an empty attacks array. Keeping the object inactive until it is set up means any activation logic sees the stats already filled in; probably that logic is what registers the boss with the HUD.

I then run the loop for 70 frames so the meter has time to show up. After that, BossHealth on the BossMeter window should read 1. I hit the boss for 4 damage, passing null as the second argument to HitByAttack, and expect 0.6 right away with no loop run. That pins down two things: the value is health over maxHealth, and it updates immediately. The null argument and the 70-frame wait are assumptions I still need to check against BossEnemy and the meter code. Separately, the token test's second right-arrow press goes from 60 to 100 so the player actually reaches the token.